The paging and record-navigation queries in the services model layer produce SQL that fails on every call. The paged list query and the first, last, previous and next row lookups each open a parenthesis after the data function name and never close it. The database therefore rejects the statement, and grids cannot page while the record navigation buttons return nothing. These five statements need to be well-formed calls to the data function, with all their arguments kept exactly as they are now, so that list paging and row-by-row browsing work again.

Each of these builders starts with "SELECT * FROM " plus SysDataSP and an opening parenthesis. It then appends the session's user entry ID (or NULL), the quoted session ID, and the search value passed through Utils.valNull. The paging builder adds pageNo and pageSize, formatted with the invariant culture. RowFirst, RowLast, RowPrevious and RowNext add the fixed "1, 2", a direction keyword such as 'FIRST' or 'NEXT', and the id. In all five the string ends right after the last number. The opening parenthesis after SysDataSP is never matched, so the database gets a function call with no closing bracket and rejects it as a syntax error.

The cause is the same in every case: a missing closing bracket at the end of the concatenation. The smallest fix is to append ")" after the final argument in each of the five methods. I considered rebuilding these with string.Format or a shared helper that takes the direction keyword, since the four row methods differ only in that literal. That would remove the duplication that probably let the same slip repeat four times. But it is a wider change than the defect needs, and it would mean checking the helper's output byte for byte against the current argument order. I'll keep each method's shape and only close the call. Moving to parameterized queries is also out of scope for a bracket fix.

Edge cases are mostly about the arguments, and this fix leaves them untouched. When the session has no user entry ID, the first argument becomes the literal NULL, which is still valid inside the brackets. When the search string is empty, Utils.valNull decides what is emitted, and I am not changing that behaviour. Numbers still go through InvariantCulture, so the decimal formatting is unaffected. The row methods still pass 1 and 2 as page number and size, so the argument count matches the paging call plus the direction and id. That should fit the function's signature, but the database definition of SysDataSP still needs a look to confirm the parameter order.

Nothing outside these methods should need to change. Callers get back a string and run it, so once the statement is well-formed they should just start working. Other builders elsewhere in the class may follow the same pattern. I want to check them for the same missing bracket, but I will not assume they have it.

A test should fix the exact SQL text each of the five methods returns for known inputs: a set user ID and session ID, an empty search and a non-empty one, and sample page and id values. It should assert that the result ends with the closing parenthesis and that opening and closing brackets balance. It should also check that each row method carries its direction keyword in the same position. If a test database is available, running each statement once against SysDataSP would confirm it parses and returns a result set instead of a syntax error.